Exoskeletons of stat type 4 give attack plus crit rate, when they should give attack plus defense. Separately, an exoskeleton's crit damage bonus should show on the stats screen even when the current sect's third skill is unlearned. Both cases need tests.

In ExGear, the y == 4 branch fills ExoCri from w and sets ExoDef to 0, and the comment groups type 4 with types 0 and 1. The fix computes ExoDef with GetEXSDEF from w and the player's level, zeroes ExoCri, and corrects the comment. For crit damage, the PlayerData branch I expect to run when the third skill is not learned probably never refreshes CriticalDMG0B, so the exoskeleton's bonus can be lost. I will set it from BaseCriticalDMG there, alongside the other copies.

The existing crit damage test may be passing only because of whichever sect is active. So I set OtherData's NowSect to 2 before equipping, then keep the 232% check. I then switch to (10, 4, 10, 10) and expect DEF 100000050 and CRI 100%, so a stray crit bonus fails the test. The poison reorder in PlayerData belongs with the battle test instead.